The file's using block carries about twenty alias directives for types like Formulas, ControlPlotEditor, HoopsLoader, DesignView2D, PlotEditor and XTabFilePart. They point into OblaLio.UserInterface, OblaLio.Internal, OblaLio.HoopsInterop, OblaLio.Connect, OblaLio.XTab and similar namespaces. They look stale and clutter the header. I want the file's imports trimmed to what the code actually needs, with behavior unchanged. This is part of tidying usings across the UserInterface project.

Right now the file opens with a run of alias directives such as Formulas = OblaLio.Internal.Formulas, DesignView2D = OblaLio.UserInterface.DesignView2D and Tools = OblaLio.UserInterface.Tools, plus others pointing at OblaLio.HoopsInterop, OblaLio.Connect, OblaLio.XTab and OblaLio.TranslationRequest. The code below lives in namespace OblaLio.UserInterface. Names from that namespace already resolve without an alias, so those aliases at least repeat what resolution gives anyway. The rest point at namespaces the body probably doesn't use. I'm deleting the whole alias block and keeping Unity, System.Windows.Forms, OblaLio.UICommands and OblaLio.Core. This fits the broader cleanup in sibling files, where unused usings are dropped and a few aliases are repointed at OblaLio.UserInterface types.

The edge cases are the aliases that reach outside OblaLio.UserInterface: Formulas, HoopsLoader, TranslationRequest, ConnectAppletOptions and XTabFilePart. If any of those names is actually referenced in the body, deleting the alias breaks the build or silently binds to a different type of the same name. Before removing them I still need to search the body for each name. I'd rather drop all of them and let the compiler flag real uses than keep speculative ones. A clean build is the test here, and ideally there are no new ambiguity warnings. Runtime behavior should stay identical because only name resolution changes.